The inner buttons on the button bar are spaced as if the outer buttons sat at the screen edges, so the gaps next to the outer buttons differ from the gaps between inner buttons. All buttons should be evenly spaced between the two inset outer buttons.

Today the inner spacing is computed as Screen.width minus 2 * _outerButtonsOffset, divided by _buttons.Length - 1. But _outerButtonsOffset is a fraction of the screen width, not a pixel value, so subtracting it does almost nothing. Each inner button is then placed at spacing * i, measured from the left edge instead of from the first button. With five buttons on a 1080-wide screen, the outer ones sit at 54 and 1026, which means an offset of 0.05. The inner ones land at 270, 540 and 810, so the outer gaps are uneven.

I'll scale the usable width by (1 - 2 * _outerButtonsOffset) and add the left inset Screen.width * _outerButtonsOffset to each position. That keeps the existing loop and the bar's fractional convention. The other option, converting the offset to pixels first, would change what the field means. The layout still only applies when there are more than two buttons. With an odd count the middle button stays centred. The test with five buttons should expect 54, 297, 540, 783 and 1026.